The custom controls do not agree on which interface owns the help-description event and ValueTag. Some bind OnHelpDescriptionChange through DatapointCustomControl, and some do not bind it at all, so its consumers cannot rely on it. Some controls still wire ValueTag into an interface. Every control, valrevexGbeQvInclude included, should expose the help-description event through valrevexCustomControl and keep ValueTag as a plain public member.

In valrevexGbeQvInclude, OnHelpDescriptionChange is declared as a plain public event with no Implements clause. Code that handles the control through valrevexCustomControl therefore never receives it. ValueTag is bound to valrevexCustomControl.ValueTag. The other controls differ. Some bind the help event to DatapointCustomControl, and some bind ValueTag to DatapointCustomControl. The interface definitions are probably being changed at the same time: OnHelpDescriptionChange moves to valrevexCustomControl, and ValueTag stops being an interface member. Any leftover Implements clause would then fail to compile.

Here I add Implements valrevexCustomControl.OnHelpDescriptionChange to the event. I drop the Implements clause from ValueTag and keep it public, so direct callers still work. The same edit goes into every control class, along with the related clauses on members such as SetValue and Reset. I still need to look at the interface files and at any caller that reaches ValueTag through an interface reference. The main check is that the solution builds. A test should confirm that a help-description change raised by this control reaches a handler attached through valrevexCustomControl.